The main form's background jobs have no common way to tell the UI that a job has started or finished, or to pass along what the job produced. Each worker's argument and each of its progress reports should carry both pieces, so the form can react consistently.

Right now the form's "Variables" region is empty. Nothing describes what a background worker receives or what its progress reports carry. The ProgressChanged side probably needs two things: whether a job is beginning or ending, and the items involved. That code still needs a look to confirm how it consumes them. ReportProgress takes only a percentage and a single userState object. I could squeeze start or finish into the percentage, but that misuses the number. A loose object would force guesswork on the receiving end.

So I am nesting a small Friend enum with Start and Finish inside the partial Form1, next to a data class. The class holds an action and a list of Object, and that list is always created, so it is never Nothing. The parameterless constructor lets a caller build up the worker argument item by item. Its action is left at the enum's default, Start. The second constructor covers the common report of one action with one item. A test should pin down that this constructor sets the action and puts exactly that item in the list, and that a default instance has an empty list.